The device interface code does not agree on names for authorization modes, packet framing types and log levels. This file still uses AutoGrant/OnlineBroken, ANET/UDP/ASIMP and Supress1/Supress2. Other parts of the project use different names again, such as Anet/Asimp, BufferLine/PureLine/MarkParity, and Notice/Info. This makes the code hard to read, and it stops the shared types from being settled on one vocabulary. I want every place to use one consistent set of names for these concepts. Behaviour must not change: config parsing, packet construction and trace logging should work exactly as they do now.

Today this class keeps an authorization mode in `_authType`. It defaults to `AuthorizationType_AutoGrant`. When the config's `AuthType` attribute compares case-insensitively equal to "Online", the mode becomes `AuthorizationType_OnlineBroken`; any other value gives AutoGrant. Later, if `_enableAutoDelayChange` is set and the mode is the online one, auto delay change is turned off, because balancing the comm load makes no sense when the controller waits for online authorization. Packet creation in two places switches on `BaseTypes.PacketType`. `PacketTypeANET` and `PacketTypeUDP` both build a `PacketAnet`, and `PacketTypeASIMP` builds a `PacketAsimp`. Trace output for TTX/TRX dumps, interlaced commands, CommDelay changes and licence bytes 18/19 is logged at `Supress1` or `Supress2`.

The problem is naming, not logic. The same concepts are spelled differently across the device interface. The TCP line code and the other controller class already switch to `Standard9Bits`, `Standard8Bits` and `Advanced8Bits` for packet types, and `Information` for log levels. Once the shared enums use that single vocabulary, this file stops compiling until its references follow. I'm taking the set those files use. For authorization, `Standalone` and `Online` say what the modes mean. "AutoGrant" and "OnlineBroken" are unclear, and the "Broken" suffix in particular suggests a fault rather than a mode.

The mapping has to keep today's behaviour. The 9-bit standard framing is what ANET used, and UDP carried the same packet layout over 8 bits. So both stay on `PacketAnet`, as `Standard9Bits` and `Standard8Bits`, and ASIMP becomes `Advanced8Bits` on `PacketAsimp`. This matches the other controller class, which maps its old Anet/AnetCompOnly pair to the same two standard values. The config string users write stays "Online", compared case-insensitively, so existing configuration files keep working. Only the internal enum member changes. The default for a missing or non-"Online" attribute becomes `Standalone`, which is the renamed AutoGrant.

One thing is a real decision rather than a pure rename. `Supress1` and `Supress2` both become `Debug`, so the two suppressed trace tiers merge into one level. I'm fine with that here. All of these messages are diagnostic dumps, some of them gated by flags like `_traceCommDelayChanges` or by packet tracing. Still, any log filter or viewer that treated the two tiers differently will now see one level. That needs a look wherever EventLevel values are filtered or configured by name. I'm not adding alias members for the old names. Keeping both spellings alive would defeat the point of the cleanup.

The other files change along with this one: the line class's packet-type switch, the other controller's switch and log calls, and the TCP client's `Info` calls. Any remaining references to the old member names elsewhere in the project also need updating. The compiler will find those. Anything that persists or parses these enums by string name, such as serialized settings or saved configuration, probably also needs checking. A rename there would silently change meaning rather than fail to build.

Tests should pin down the behaviour that must survive the rename. Config parsing should turn "Online" in any letter case into `Online` and any other value into `Standalone`. The default without the attribute should be `Standalone`. With `Online` and auto delay change enabled, auto delay change should end up disabled. `Standard9Bits` and `Standard8Bits` should both produce a `PacketAnet`, and `Advanced8Bits` a `PacketAsimp`, on both the normal and interlaced packet paths. Trace messages should be emitted at `Debug` with their text unchanged.